The DTO date setters all carry explicit nullable casts in their null-or-relabel conditionals, such as (DateTime?)null or a cast on the SpecifyKind branch. With the C# language version the project probably targets, these casts are redundant and the IDE flags them as unnecessary. The result is noisy setters and inconsistent style across the DTOs. The goal is to drop the redundant casts everywhere in the DTO layer, with no change in behaviour: null stays null, and any other value is still relabelled as Utc.

Each of these setters, for example DataDeEntregaInicial, DataDeEntregaFinal, DataDeVencimentoInicial and DataDeVencimentoFinal here, assigns a conditional. If the incoming value is null, the setter stores null. Otherwise it stores DateTime.SpecifyKind of the value with DateTimeKind.Utc. Older compilers needed the (DateTime?) cast because null and DateTime have no common natural type. Since C# 9, a conditional expression takes its type from the assignment target. Each target here is a DateTime? backing field, so the cast adds nothing. Other DTOs use the same pattern in a few spellings: a cast on the null branch, a cast on the value branch, or both. One setter wraps the value in new DateTime?(...), so its null branch already converts without help.

I am removing only the casts and keeping the conditionals. I could rewrite each setter with value?.Let-style helpers or a shared extension method, but that would change the shape of many setters and invite behaviour drift. Removing the casts is mechanical, and the compiler checks it. I do need to confirm that every edited conditional really has a target type. Assignments to fields and expression-bodied setters do. A conditional used with var, or passed to an overloaded call, would fail to compile or bind differently. I should also confirm that the project's language version actually enables target-typed conditionals. The same sweep has to cover the other DTO files that use the pattern, so the style stays uniform.

Generated IL should be identical. A test should still show that assigning null leaves the property null. It should also show that assigning a Local or Unspecified value keeps its ticks and reads back with Kind Utc. For setters that raise change notifications, the test should show that the notifications fire the same way they did before.